The calculator activity file builds and runs, but it is hard to read and draws analyzer warnings. It has using directives and alias lines nothing needs, a `? true : false` ternary, a `.ToString()` on a value that is already a string, a stray double semicolon, and locals that are computed but never read. Parameters and locals carry names like `a`, `aa`, `x`, `lintent3` and `tseString` that say nothing about what they hold. I want the file tidied so it reads clearly and compiles without these warnings. Every key press, animation, tooltip and navigation must behave exactly as it does now.

This is a readability pass, and behaviour must not move. The file currently imports `Android.Content.PM`, `Java.Lang`, `System.Linq` and `System.Runtime.CompilerServices`. It also declares aliases that pin `Debug`, `Exception` and `String` to their System types. The `Exception` and `String` aliases exist only because `Java.Lang` is imported and would clash. If I drop `Java.Lang`, the aliases are no longer needed, and `using System;` resolves both names. The `Debug` alias is the risky one. `Android.OS` stays imported and has its own `Debug` type, so any unqualified `Debug.WriteLine` left in the file would bind to the wrong type or fail to compile. I still need to search the whole file for `Debug.`. The same goes for LINQ operators, `ScreenOrientation` or other PM types in the activity attribute, and anything from CompilerServices. I only remove a using once the file compiles cleanly without it.

A few expressions are simply redundant. `FinanceCal.BEG = FinMode == EnumFinModes.Beg ? true : false` assigns the same boolean as the comparison alone. In the DataX handler, `Char.ConvertFromUtf32(...)` already returns a string, so the extra `.ToString()` does nothing. The key passed to `GetCurrentIndex` stays the same concatenation with "0". ConvertFromUtf32 can still throw for out-of-range values, and the existing catch still routes that to RaiseError. The line that creates `Amortization` has a double semicolon; one is enough.

In both teletext-closing paths, `MainTextWidth` is computed and never read. The comments describe the width estimate being checked against 1.6 × view width, so that check probably happens in the code that follows. I need to confirm it does not reference this local before deleting it. `ScreenWidth` is built with `Convert.ToSingle(TextViewMain.Width)`. `Width` is an int, so an implicit widening to float gives the same value and the call can go.

The renames are `a` to `button` or `layout`, `aa` to `handler`, `x` to `description`, `handlers` to `handler`, `tseString` to `teleParts`, and the `lintent`, `lintent1` and `lintent3` locals to `intent`. The XML doc `<param name>` entries must follow the parameter renames, or the compiler warns about mismatched docs. The parameters are positional, so callers are unaffected, unless something elsewhere passes them by name; that still needs a quick search. C# does not let a nested local shadow an outer local or parameter. So before reusing `handler` and `intent`, I have to check that no enclosing scope in those methods or touch lambdas already declares them. Each `intent` sits inside its own braced `else` block, so the switch-section scoping should be fine. `Handler handler` in `Showtooltip` differs from its type only by case, which is legal.

I am keeping this purely cosmetic. The two identical `PostDelayed` branches in `ShowTopButtonRipple` are tempting to merge, and so is the duplicated size-restore logic in the two teletext paths. Both would change structure beyond naming, and that belongs in a separate change where it can be reviewed on its own. Here I only rename and delete dead or redundant text.

For verification, the file should compile with no new errors and fewer warnings. Existing behaviour should hold. Toggling BGN/END should leave `FinanceCal.BEG` matching `FinMode`. The DataX key should produce the same `currentIndex`. Closing the teletext strip should restore the same font size under the same width limit. Top-key colours should return after 1000 ms. Tooltips should appear after 500 ms the first time and toggle as before. The Pro, History and Settings entries should still open their targets.